The ABI projection structs for the Win2D text types, such as CanvasScriptProperties, CanvasGlyphShaping, CanvasFontProperty and CanvasAnalyzedGlyphOrientation, keep their marshaling surface internal. That covers the nested Marshaler struct and the CreateMarshaler, GetAbi, CopyAbi and DisposeMarshaler helpers. Code outside the projection assembly cannot use these helpers, so it cannot marshal these structs across the ABI boundary the way the projection does internally. The helpers should be public, like FromAbi, FromManaged and CopyManaged already are, so that other assemblies can marshal these types.

In the CanvasScriptProperties ABI struct, the visibility is split. FromAbi, FromManaged and CopyManaged are already public. The marshaler path is internal: the nested Marshaler struct, plus CreateMarshaler, GetAbi, CopyAbi and DisposeMarshaler. Those helpers are what turn a managed CanvasScriptProperties into its ABI form while keeping the MarshalString instances for IsoScriptCode and JustificationCharacter alive. An assembly that wants to marshal the struct through the Marshaler path therefore has nothing it can call. The same split exists in CanvasGlyphShaping, CanvasFontProperty and CanvasAnalyzedGlyphOrientation.

The fix is to change internal to public on exactly those five members, and to change nothing else. Making Marshaler public is required, not optional. CreateMarshaler returns it and GetAbi, CopyAbi and DisposeMarshaler take it as a parameter, so those methods cannot be public unless the type is too. Its fields, _IsoScriptCode and _JustificationCharacter, are already declared public. Once the struct is public, callers can reach those fields directly and can dispose them through DisposeMarshaler.

One alternative is InternalsVisibleTo for the consuming assembly. I don't prefer it. It ties the projection to particular friend assemblies, and it leaves these structs out of line with the pattern that FromAbi and CopyManaged already follow. Another alternative is a separate public wrapper API. That duplicates logic and still needs the Marshaler lifetime exposed somehow. Flipping the modifiers keeps the marshaling behaviour exactly as it is and only widens who can call it.

The rule has to be applied the same way across every struct in this namespace that follows the pattern. That includes both the compact style used here and the fully qualified style in CanvasFontProperty and CanvasAnalyzedGlyphOrientation. Further files likely need the same treatment, and I'll grep for any remaining "internal struct Marshaler" or internal CreateMarshaler in the ABI folder. There are a few edge cases to keep in mind. For structs with no string fields, DisposeMarshaler is an empty body, and making it public is harmless. For CanvasScriptProperties, CreateMarshaler has a cleanup path that disposes on failure. Exposing it means external callers are now responsible for calling DisposeMarshaler, or the MarshalString buffers leak. Widening visibility also makes these signatures part of the public surface, so any API-compat baseline probably needs updating.

A test should live in a separate assembly and do three things. First, call CreateMarshaler on a CanvasScriptProperties with non-null IsoScriptCode and JustificationCharacter. Second, use CopyAbi into a native buffer and read the result back through FromAbi, checking that the strings and the boolean byte fields round-trip. Third, call DisposeMarshaler. A similar round-trip for CanvasGlyphShaping would pin down the byte-to-bool conversions. Simply compiling that test from outside the assembly confirms the members are reachable.